In the challan screen, "Update Unconsumed Challan" should refresh each challan's unconsumed balance from TRACES when I am not yet signed in. Today the TRACES sign-in it triggers also starts a certificate check whenever the verified workbook has a lower-rate deduction entry. That check has nothing to do with challan balances, and it gets in the way of the update. The sign-in should only log in with the TAN's stored TRACES credentials and the captcha I type. The balances should then be saved to the downloaded challans with no extra prompts or messages.

In Frm_ChallanDetails, when gotoTDS is False, the update path creates a frm_DepartmentLogin. It shows that dialog only if IsCredential is true, then reads IsLoggedIn into gotoTDS. Nothing tells the login form why it is being opened. So it probably behaves as it does for return generation and loads the lower-deduction certificates for any workbook row marked at the lower rate. For a balance refresh that work is unwanted. It can also surface messages or stop the flow before Get_UnconsumedChallanDetail writes anything to DowloadedChallan.UnconsumedAmt.

Generation's overbooked-challan check already has to sign in without loading certificates, and it does that through the OverbookedChallan flag. I want to reuse that flag here rather than add a second switch to frm_DepartmentLogin or a separate constructor. I'll set OverbookedChallan to True just before the IsCredential check and clear it right after, before IsLoggedIn is read. That way the flag never outlives this one sign-in, and a later generation run still gets its certificate check. It gets cleared even when no credentials exist and the dialog never opens. I still need to confirm that the login form reads the flag while the dialog runs and not when it is constructed. If it read it in the constructor, setting it after New would come too late.

The test belongs with the other portal tests. It stores a TRACES login for the TAN in TANRegistration and seeds two DowloadedChallan rows, challans 123 and 456, with amounts of 15000 and 27500. It opens Regular26Q.xlsm as 26Q, verifies it, and marks the first deductee row with reason "A" so that a lower-rate entry exists. It puts the TAN on the deductor sheet and signs out of the TRACES user control first, so the update really has to log in.

Dialog answers click btn_update on the challan screen and fill txtCaptcha with "K7QX2M" before pressing btnProceed. The test then asserts two things. No message boxes appeared, which is what fails if the certificate check runs. The stored balances come out as "123 2500" and "456 0", which proves the fetched values reached the table and not just that the login succeeded.